Fusing an item without hard currency charges soft currency (sc). The rules price the fuse and check affordability in tc, so the charge deducts from the wrong balance. Players could fuse without enough tc while losing sc. The non-hc fuse should charge tc, matching the price check.

In the fuse path, the cost comes from rules.GetItemsFusePriceForLevelUp, with forHc choosing between the hc and non-hc price. The charge then goes through rules.ConsumeCurrency, picking CountableItemType.hc or CountableItemType.sc. The comment I'm updating does not yet say the rules price and check the non-hc fuse in tc. The fix is to pass CountableItemType.tc in the non-hc branch and say so in the comment. Translating the price into sc would not be right, because the check elsewhere is made against tc. I still need to confirm that the check really lives where I think it does.

The item is still cast to StoreItemRef, which gives null for items that are not store items. I'm leaving that as it is. A test should start from a known state, fuse an item without hc, and assert two things: tc drops by the fuse cost and sc is unchanged. The hc branch should still charge hc.